When the SEPA preparation dialog is used in the finance view to correct the SEPA data of one invoice item (customer IBAN, execution date), the other items of the same invoice keep their old values. The user then has to edit each item separately, and items of one invoice may end up being collected with different data. After saving, the user should be asked whether the changes apply to the whole invoice. On confirmation, every item of that invoice should receive the same IBAN and execution date.

The scenario to pin down is two invoice items that share invoice number 100260 and the same Besteller. I mark the first item in gridOP, open the SEPA preparation with navBarItemSEPAAufbereitung, enter a lowercase, space-separated IBAN and a due date 20 days out in the SEPAUeberarbeitungCashTermin dialog, and accept. The dialog handling then needs a confirmation question, answered with DialogResult.Yes, that asks whether the other items of the invoice should be updated too. Once saved, both items must carry the normalized IBAN "DE89370400440532013000" and the chosen Ausfuehrungstermin. Exactly one message box should appear, so the user is asked once per edit and not once per sibling item.

I still need to check how the finance form currently saves the dialog's result. It probably writes IBANKunde and Ausfuehrungstermin only to the marked record, so the siblings would have to be looked up by invoice number and updated in the same save path. The IBAN normalization (uppercase, spaces stripped) must reach the siblings too, not just the edited item. Linking the siblings by invoice number, rather than by Besteller alone, keeps unrelated invoices of the same customer untouched. The test reads back both records through Gespeichert, so it covers the persisted state and not only the in-memory objects.